The globe preferences dialog applies its changes only for the current session. Colours, line widths, the label font and the other globe options go back to their old values when the application restarts. Whatever the dialog leaves in place on close should be saved, so users do not have to set it again.

Right now frmPreferences_FormClosing copies every pending value into the static astro.globalSettings properties: the swatch colours, the numeric boxes and the label font preview. It runs on every close with no cancel path, but it stops there. Nothing writes those values to the settings file, so the next start loads the old values. The fix belongs in globalSettings as a static save routine that loads MyAppSettings from globalConsts.MySettingsFile, sets the globe fields and saves. Colours and the font have to be stored as TypeConverter strings, because that is probably the form InitGlobals parses when it reads them back.

The form then calls that routine once, after the last assignment and inside the existing try. A failure in the save then reports through AwbMsg.MsgFatal from the routine's own catch, just as the copy-back errors do. Loading the file first and then saving it means settings outside the globe group keep their stored values. A test should change a colour, a line width and the font, close the dialog, reload the settings and check that each value round-trips unchanged.